Two harness tests only exercise half of what they claim to cover. The bench soak test checks that a report file exists but never looks at its contents, so a soak run in photo mode is never covered and a wrong report header would go unnoticed. The first-launch test only proves the check refuses a non-QA preferences namespace. It never proves that a proper QA namespace, freshly reset, runs the old-install fixture to a clean report. Both tests should assert the positive outcomes so regressions in those paths get caught.

Right now the bench soak test launches with `--bench 1 --soak` on Shipment and asserts three things about the report. The output names the report path, the exit code is 0, and `bench-Shipment.txt` exists. An empty or malformed report would pass. The soak is also never combined with `--photo`, so that mode goes untested together with the flight recorder dump and shader trace. I want to add `--photo` to the command line and replace the existence check with a check on the report's first line. It should start with "bench map Shipment mode FFA seconds 1.0 photo 1". That pins the map, the default mode, the one-second duration formatting and the photo flag in one assertion. The exact header format is something I still need to confirm against the report writer. I'm leaving the flight-dump and shader-trace assertions as they are, and renaming the test to say it is a photo bench soak.

The first-launch test runs with namespace `hh-firstlaunch` and expects exit code 2 with the message telling the user to launch with `--prefs-namespace qa-firstlaunch`. That covers only the refusal. I'll keep that run, then launch again in the same directory with `qa-firstlaunch` and `--prefs-reset`, so the store starts from a known state rather than whatever a prior run left. That run should exit 0. Then I read `firstlaunch.json` from the output directory and assert it records scenario "old-install" and an empty refused field.

Those JSON substrings assume compact serialization with no spaces. That still needs a look at the writer. Because the second run resets the QA store, the test shouldn't leak state into other runs, and the directory is still deleted at the end. I'm also renaming this test to describe both the seeding and the refusal.